On the outgoing-guarantee form, almost nothing reacts to the user. The buttons do nothing: the person search, the payment calculation, save, delete-row, adjust-later-balances and the password unlock for payback. Choosing a row in the guarantee list does not load its details, and editing the installment grid skips the protection that blocks changes to paid rows. The form looks complete but cannot be used to record or correct guarantee payouts. Every button and grid on this form, and on the sibling guarantee and export forms, should respond to the user as intended.

The form class defines a full set of event-style procedures. Button1_Click through Button6_Click, GridEX1_Click, GridEX1_SelectionChanged, GridEX2_SelectionChanged, GridEX3_UpdatingCell, GridEX3_UpdatingRecord and the two FormattingRow procedures all have the right signatures. None of them carries a Handles clause, so the compiler treats them as ordinary private methods. Unless something calls AddHandler for them, and I still need to search the project to confirm nothing does, no control event ever reaches them. That explains the symptoms exactly. Save never calls daGuaDetail.Update. The UpdatingCell procedure never captures TmpPayAmountOld. The UpdatingRecord procedure never cancels edits to paid installments.

The cause is that the link between each control event and its procedure has been lost. The clearest fix is to put a Handles clause on each procedure naming its own control and event: GridEX2.SelectionChanged, Button1.Click, GridEX3.UpdatingCell and so on. I prefer this to a block of AddHandler calls in the Load handler. It keeps each binding next to the code it triggers. It is the usual VB pattern for designer-generated partial classes. It also matches what the sibling forms need: frmGuarantee, frmExportPayment and frmExportAllowExpFix have the same detached handlers and get the same treatment. Handles only compiles if each control is declared WithEvents. frmGuarantee declares ContextMenu1 that way, and the designer part of this form probably declares its buttons and grids the same way, but I will check each one before building.

The one real risk is double wiring. If some initialisation code already attaches any of these procedures with AddHandler, adding Handles makes them run twice. For Button2 that would apply the balance difference to later rows twice. For Button5 it would show the save message twice. So I need to search the project for AddHandler on these names and remove any that exist.

Some behaviour is about to come alive, and I want to think it through. GridEX2_SelectionChanged already exits when txtPersonID is empty, so it should be harmless while the form is still loading. GridEX1_Click and GridEX1_SelectionChanged read GuaranteeID and search a DataView on dsLG. If they fire before the data is bound, or on an empty grid, they may misbehave. That path deserves a check, but guarding it is a separate question from wiring it. Button2 depends on the ordering between UpdatingCell, which captures the old amount, and the later Button2 press, which applies only the difference. With both events now live, that pairing finally works. The empty FormattingRow procedures do nothing, so wiring them costs nothing and keeps the handlers consistent.

I am not changing any handler bodies. The calculation, validation messages, password check through frmInputPWS and save logic stay as they are. The only change is that they can now run.

A test should open the form, pick a person and confirm the details load. It should then click each button and confirm its effect: the search dialog opens, Button3 warns when NudPayAmount is zero in the non-period mode, and Button5 persists an edited date. Editing a paid installment should be rolled back. Changing an amount and pressing Button2 should shift the later balances exactly once. A similar pass over the guarantee and export forms should confirm that their buttons, double-click and row formatting each fire once.